The field that holds the path of the live activity preview movie is called `temp`. The name says nothing about what it holds, and it is easy to mix up with the temporary XML path used in the same method. I want it renamed to something that describes it as the preview movie the player loads, so the preview code reads clearly. Behaviour must stay exactly as it is.

Right now the private field `temp` holds the output path for the live preview. It is first set to `temp.swf` under the common application data folder plus `ResourceHandler.ApplicationName`, then handed to `swfManager.OutPutFile`. After `WriteXml` runs, it is read back from `swfManager.OutPutFile` and assigned to `axActivityPreview.Movie`, after a blank `" "` movie is set first. Nearby there is `tempXmlPath`, which really is a throwaway file and gets deleted. With both names in the same method, a reader can easily assume `temp` is disposable scratch data too. It is not: it is the movie the player shows. Renaming it to `previewMovie` fixes that confusion and touches nothing else. I keep it a field and don't turn it into a local, because that would change its scope. Other parts of the class probably read it, and whether they do still needs a check before narrowing anything.

The work is a rename of every use of the field in this file. Since it is private, no other file should reference it, but I still need to search the whole class for remaining `temp` uses outside this method so nothing is left pointing at the old name. The literal `"\\temp.swf"` filename stays as it is, because only the identifier is in question. There is no behaviour to pin down with a test beyond what already exists. A successful build, plus a quick manual check that the preview still loads and refreshes when the activity is rebuilt, is enough.